The system update agent's search-and-install entry point now takes two extra leading arguments ahead of the dock id, and its download-and-install method goes by a new name. The wrapper in front of the agent must keep its own interface unchanged for callers. It should still pass the dock id into the right slot and keep the other arguments fixed. It also carries an import it no longer needs.

Today the wrapper's SearchAndDownloadInstallUpdates forwards positionally as executeType, DockId, false, then three nulls. With the agent's new parameter order, two new parameters come right after executeType, and the dock id follows them. Left as it is, DockId lands in one of the new leading slots, where it means something else. The boolean and nulls shift too, so either it fails to compile or it quietly passes the wrong data. The scheduled-task caller elsewhere is already moving to executeType, null, null, null, false, options. I'll match that shape: executeType, null, null, DockId, false, null. The comment about false and three nulls still holds. Named arguments would guard against future reordering, but the parameter names need a look, so I'll keep positional calls consistent with the other call site.

SystemUpdate_DownloadAndInstallUpdates keeps its name on the ISystemUpdateAgentWrapper interface. Only the inner call changes, to StartDownloadAndInstallUpdatesAsync, with the same three arguments and the tuple task returned as is. The Tvsu.Communication import goes. A test should check that DockId reaches the agent's dock parameter with false and nulls elsewhere, and that the download call forwards all three arguments unchanged.